When memory tracing is turned on and buffers are allocated and freed from several threads at once, the debug memory tracker's record of current allocations can be corrupted or left with stale entries. Leak reports then cannot be trusted in multithreaded code. The tracker should stay correct under concurrent use.

The tracker keeps allocations in a plain List. AddAlloc appends to it, RemoveAlloc runs FindIndex and then RemoveAt, and the CurrentAllocs getter copies the list. None of these are synchronized. Concurrent adds can lose entries or throw. A remove can also run between another thread's FindIndex and RemoveAt, so the wrong entry is removed or a stale one stays behind. I plan to lock on the list itself in all three places, and to put the find and the remove under the same lock so they happen as one step. Building the stack trace in AddAlloc probably also happens inside the lock, which costs some throughput. That is acceptable for a debug-only path. A concurrent collection would not make the find-then-remove step atomic anyway.

For the test, I initialize MemoryManager with tracking enabled and turn TracingEnabled on. I then run Parallel.For over many small AllocMem/FreeMem pairs and assert that CurrentAllocs is empty. Tracing is reset in a finally block so other tests are not affected.